In the village test that opens the level select, the only way to pick a level today is to click the first "LevelArt(Clone)" found. A level cannot be chosen by the number shown on its button. We want to click a specific level by its visible text, such as "Level 5", and check that the save records that level. That way tests can aim at any level, not whichever one happens to come first.

Right now Find matches a shown object only by its name, or by parent/name. Every level button in the select is named "LevelArt(Clone)", so "click LevelArt(Clone)" gets the first clickable one. That is why the test can only assert level 1 in the save. The level number exists only as text on the button, which the "show" command already prints (for example "LevelArt(Clone): Level 20").

When no object matches by name, I'll make Find fall back to matching on the displayed text. I'll move the text extraction that "show" uses into a shared Text helper so both paths read TextMeshPro, tk2dTextMesh, text inputs and scrollbars in the same way. When the match is a child called "label", I'll return its parent, the same way "show" names it, so the click lands on the button. Name matches still come first, so existing scripts keep working. The test then clicks "Level 5" and pins the saved playerList Level to 5.